In mode 2, oncoming traffic cars sometimes face the wrong way. A car is meant to be turned around only when it ends up on the right half of the road, so it drives toward the player. But its left or right lane is picked at random only after that decision is made. Cars on the right half therefore sometimes drive away from the player, and cars on the left sometimes come toward them. Each car's facing should match the side it actually lands on.

In `Start`, `RevalCar2` reads the `Mode` pref first. In mode 2 it turns cars on the right half 180 degrees. That check probably looks at `transform.position.x`. Only at the end of `Start` does it pick a random x between 1.7 and 3.5 and, on a coin flip, mirror it to the negative side. So the mode-2 decision uses the spawn position the car arrived with, not the lane it ends up in. Facing and lane therefore disagree about half the time.

The simplest fix is to do the random placement first, before the mode read. The side check then sees the final x. I could repeat the side check after placement instead, but that would split one decision across two places. Moving the block keeps the logic as it is. The random x is never between -1.7 and 1.7, so the sign is never ambiguous. The later `Renderer` bounds width, `Speed` and `tempSpeed` setup don't depend on the order. A test should set mode 2, spawn several cars, and check that every car with positive final x is turned around and every car with negative x is not.